When levels 3 and 4 are built from their prefabs, the blank objects the host fills into the services' fields stay in the scene after the wiring puts its own objects in their place. These leftovers include the old transition, wardrobe and window models, prop buttons, board pieces, dials, locks and their colliders. Because they can still catch taps, they block or misroute touches in the rooms and puzzles. Only the wired objects should remain. The eye-closing and opening transition and the white flash should also be fully set up, so the transitions can actually play.

Right now the level 3/4 wiring overwrites fields that the host has already filled. In Wire3 the code assigns a new `pass._zc`, `pass.yiguiModels`, `pass.chuanghuServices` and the table's `propButtons`. The mini-game builders (the checkers board, the hole finder, the move lock, the abacus, the box, the drawers, the calligraphy pieces, the paintings, the sliding tiles) likewise assign fresh arrays of models, buttons and transforms. Whatever the host put there first is never removed. It only drops out of the reference, and its GameObjects stay in the hierarchy. Some of them carry colliders or buttons, so a stale blank object can sit on top of a real touch target. The per-piece `polygonCollider2D` that I replace with one added to `moveObj` is a clear example.

I want a single small helper on `Lv34` that takes any enumerable of the old contents and destroys each entry. For a component it destroys the component's GameObject, and for anything else it destroys the object itself. I call it before each reassignment, and for single fields I wrap the value in a one-element array. I use DestroyImmediate because this runs while the prefab is being built, not during play. Deferred destruction would leave the leftovers around for the rest of the setup and could still show up when the structure is inspected. Level 6 already does the same thing inline with `DestroyImmediate(pass._zc.gameObject)`. A shared helper keeps the many call sites in this file short, and it takes both public fields and the private arrays I read through `Lv34.Get`.

One alternative is to stop the host from filling these fields at all. The host fill is probably relied on for every other field, though, so it is narrower to clean up exactly what I replace. I also considered reusing the filled objects instead of replacing them, which level 2's `Prop` helper does. That would mean reworking every builder here, and the arrays' lengths are the wiring's to decide anyway.

The edge cases worry me. Drop assumes every array it gets exists. A null array would throw at the foreach, and I still need to check what a null element would do inside DestroyImmediate, so I have to confirm that the host really fills every one of these fields. Destroying a component's whole GameObject is right only if the host put each filled component on its own child. If a filled collider sat on `moveObj` itself, I would destroy the piece I am about to wire, so the host's fill layout needs a look. In `SixuPintu3` I also drop `_lables`, which I assume the later code rebuilds.

The transition gets rebuilt at the same time. `Zc` used `New<>`, which fills serialized fields. That gave it a `_baiguang` it never built itself, and sheets with no image. I now add the components on bare children. Each frame sheet gets a `UITexture` as its `rawImage` and starts inactive, and a `baiguang` child gets a `TweenAlpha` that goes into `tweenAlpha`. I am also making `Lv34` partial, presumably so that another file can add to it.

A test should build levels 3 and 4 and check a few things. There should be exactly one `zc` under the root. Each service's arrays should have the expected lengths, with no other sibling children of the same kind left under the parents. Each lock and calligraphy piece should have only the collider on its `moveObj`. The transition's `_playend` and `_playstart` should each hold a `rawImage`, and `_baiguang` should carry the `tweenAlpha` and start inactive.